The gift pack model is hard to read and maintain because the fields it fills on `GiftInfo` and `GiftItemInfo` have meaningless names, some in characters that are awkward to type or search for. Examples are `eei`, `eef`, `ࢷ`, `ࡗ`, `eeg`, `ࡠ`, `een` and `eeo`. The only clue to their meaning is a short comment on each field. Anyone touching the test-car or super pack setup has to look up every field. The fields should have descriptive names everywhere they are used, with no change to what the packs contain or how they are priced.

`GiftInfoModel` builds two packs. `GetTestCarGiftInfo` sets an original price of 1200, a `BuyInfo` for the test car at 600, and one item `"CAR_" + GameSettings.testCarId` with count 1. `GetSuperGiftInfo` sets 3000, a coin `BuyInfo` of 100000 coins at 1000, and one coin item of 100000. `Texts` fills the three i18n strings from `GIFT_TEXT_ID + info.id * 10` plus 0, 1 and 2, and appends the slot suffix to the third. `PackBuyInfo` passes the pack's title into the `BuyInfo` constructor. `Item` sets an image name and a count. Nothing here is broken. The problem is that every field name is opaque, and the meaning lives only in comments on `GiftInfo`.

I am renaming the fields directly rather than adding readable properties alongside the old fields. Keeping both would leave two names for one value, and the unreadable ones would keep spreading. On `GiftInfo` the names follow the existing comments: `title`, `description`, `tipFormat`, `originalPrice`, `buyInfo` and `items`, with `type` for the derived getter. On `GiftItemInfo` they become `img` and `count`. In this file the renames touch assignments, the two `items.Add` calls and one read of the title. The order stays the same, so `Texts` still runs before `PackBuyInfo` and the `BuyInfo` still gets the finished title. Constructor arguments, ids (`73 + info.id`) and `tid` are untouched.

The renamed members have other readers. `GiftView` reads title, description, type, original price, items and the `BuyInfo` price kind. `BuyInfo`'s own price-kind field is being renamed to `priceKind` at the same time, and `PaintInfo` and `ItemPaintWidget` use it too. The widget that renders a `GiftItemInfo` probably reads `img` and `count` and still needs a look. Public fields on MonoBehaviours, such as `GiftView`'s delegates or `SwitchScaleWidget.position`, need checking for prefab-serialized values that a rename would drop. `GiftInfo` is plain and built with `new`, so it is not affected.

Because the behaviour must not change, a test should build both packs and check the exact values. For the test car: original price 1200, buy price 600, `tid` equal to the car item type, and a single item with the expected image and count 1. For the super pack: 3000, 1000 and one coin item of 100000. The `BuyInfo` name should equal the title, and the tip format should end with its slot suffix.